The hero-training screen sends its level-up and breakthrough-info requests using raw numeric message ids (4002, 4005). Because these values are scattered literally across many views, they are hard to read, easy to mistype and hard to keep in sync with the protocol. The sends should refer to named command ids instead.

In HeroTrain2, the level-up path builds a Data_HeroLvUp and passes 4002 to Globals.It.SendMsg. The breakthrough-info path builds a Data_GetTupoInfo for a hero id and passes 4005. The same pattern shows up across the client: HeroTrain also uses 4002, TrainingView uses 4006 for breakthroughs, and the shop, sign-in and relation screens use their own literals. A typo in any of these numbers would still compile and would send the wrong command. Nothing ties the number to the meaning of the payload.

I am replacing each literal with a named entry on a shared command-id holder, Const_ICommand.HeroLvUp and Const_ICommand.GetTupoInfo here, and doing the same in the other views. I am not adding per-message constants inside each view, because that would just scatter the duplication. The named values have to equal the old numbers exactly, or the server will get a different command. That holder still needs checking against every call site. Whatever it is, SendMsg has to accept it where it currently takes an int. A useful test compares each named id to its former numeric value, and confirms that the level-up and breakthrough-info requests still go out with 4002 and 4005.